When a company's VAT rate list holds a rate that isn't a whole number, such as a reduced rate of 5.5 %, a user who taps that rate's segment on the item page of a received order, a release note or a receive note sees nothing happen. The item keeps its old rate, and that rate is what gets saved and sent to the server. Any rate from the company's list that is offered on the item page should be applied to the item exactly as shown. UI tests should cover the fractional case on all three item pages.

Today the item view models turn the chosen VAT label into a number with Convert.ToByte, after stripping the "%" from VATRate_Selected's text. The labels are built as the rate followed by " %", so "20 %" becomes "20 " and parses fine, because the trailing whitespace is accepted. A label like "5.5 %" leaves "5.5 ", which Convert.ToByte rejects. In the release and receive note view models the comments already say as much: the throw is caught and logged by the outer catch, and the item's rate stays unchanged. The received-order view model parses the same way into a byte, so it fails the same way. To the user the tap simply does nothing.

The fix is to parse into decimal with Convert.ToDecimal in all three places. The early-return comparison against ItemValues.VAT_Rate then compares decimals. That works because the rate is probably already a decimal on the item, since the tests compare it to 5.5m. Byte was never a real constraint, only a parse that happened to work for whole rates. I could instead map the selected index back to the company's rate list, but that is a bigger rewrite of the selection flow. Parsing the label keeps the existing shape and only widens the numeric type. I'll also rewrite the comments in the release and receive note view models so they describe decimal parsing and no longer describe the throw.

The edge case I'm wary of is culture. Convert.ToDecimal uses the current culture, and the label is built from a decimal with the current culture too, so the round trip should match as long as both happen under the same culture. The tests build the expected button text as 5.5m + " %" for the same reason, so the separator lines up with what the page renders. Whole rates like "20 " still parse to 20, and the unchanged-rate early return still stops a reselected rate from repricing the line.

On the test side I want each of the three item pages covered. Each test sets the company's VATRateReduced2 to 5.5 on the fixture's store and restores it to 5 in a finally block, so other tests aren't affected. For received orders, the setup that opens the list, creates a new order, searches a stock card and waits for the item page is about to appear twice. I'll pull it into a helper that takes the stock code and returns the item view model, and reuse it in the existing unit-picker test. The new test enables VAT selection, finds the single SfSegmentedControl on the page, executes the command of its "5.5 %" button as a phone tap would, and waits until the item's VAT_Rate is 5.5 and the page isn't running.

For release notes I'll turn the existing whole-rate test into a helper that takes the rate. It chooses the rate, saves the item, sends the note, and returns the VatRate the server received. The 5 and 5.5 tests then just assert on that value. The receive-note test saves a note with the 5.5 rate chosen and checks the stored item's VatRate on the server. Together these pin the rate all the way through, not just on the view model.